The local variables in several event handlers have opaque names such as `VAR1__local`, `VAR2__local` and `VAR3__local`. This affects the playlist, audio gain, serial and IR preset, raw IR hex and encoder-report handlers. Nothing in those names says what each buffer holds, so a reader has to trace every use to follow the logic, and the nearby comments have to refer to the opaque names. I want each local to have a name that describes its role. The handlers must behave exactly as before, sending the same command text and logging the same messages.

Each handler builds a string into a local `CrestronString` with `MakeString` and passes it to `ENCODER.SendCommand` or to `LOG`. `PLAYLIST_OnChange_26`, the two `AUDIO_GAIN_*` handlers and the two preset handlers each use one buffer. `SEND_IR_HEX_OnChange_32` uses three locals. The first holds the outgoing command. The second holds the line returned by `Functions.Gather("\r\n", SEND_IR_HEX, 100)`. The third is the `ushort` result of `Functions.Find(" ", ...)`. `ONN2400ENCODER` uses one buffer for the "RX_MODEL: {0}" log line. All of them are named `VARn__local`, and those names do not reveal their purpose.

The problem is readability only, because the logic itself is fine. The comments around `SEND_IR_HEX` even have to say that the CR LF "is part of VAR2__local", which shows how the naming forces the prose to work around it. My fix is to rename each local after its role. The outgoing string in the command handlers becomes `COMMAND`. The gathered line in the hex handler becomes `FILTERED_BUFFER`, and the `Find` result becomes `SPACE_INDEX`. The report string in `ONN2400ENCODER` becomes `MESSAGE`. I keep the uppercase style that the rest of the file uses for inputs and fields, so the new names look like the existing code.

A helper that takes a prefix and a value, builds the command and sends it would remove more repetition, since five handlers share the same MakeString-then-SendCommand shape. I'm choosing not to do that here. The handlers differ in buffer size (8, 32, 263), in range checks and in format specifiers. Folding them together would change allocation and control flow, not just names. A rename keeps every handler doing exactly what it does now, and that is easy to review.

Name collisions need a check. These identifiers are uppercase and the module defines fields and inputs at class scope, so I need to confirm that nothing in the class is already called `COMMAND`, `MESSAGE`, `FILTERED_BUFFER` or `SPACE_INDEX`. A local with such a name would shadow it silently. I also have to confirm that `LOG` still receives the same buffer in `ONN2400ENCODER`. The declaration there sits outside the `try` block, so only its name changes and not where it is declared. Each rename applies only within its own method, so reusing `COMMAND` across several handlers is fine.

Besides the declarations and their uses, I update the comment in the hex handler that names the gathered buffer, so it refers to `FILTERED_BUFFER`. Everything else stays as it is: buffer sizes, the `SourceCodeLine` numbers, the format strings, the range checks against 7 and 100, and the trace messages. This is a naming change, and mixing other edits in would blur the review.

A test should confirm that the output is unchanged. `PLAYLIST` = 3 should still send "local:3". `AUDIO_GAIN_L` = 75 should send "setSettings:adcLeftGain:75", and `AUDIO_GAIN_R` = 40 should send "setSettings:adcRightGain:40". A serial preset should produce "sendser:" followed by its text, and an IR preset "sendir:" followed by its text. On the hex path, three cases matter. An incomplete line should send nothing. A line containing a space should log "Spaces are not allowed in the hex codes, skipping" and send nothing. A valid line should send "sendirraw:" followed by the gathered text, including its CR LF. An encoder report should still log "RX_MODEL: " plus the model. A clean build also shows that no stale reference to the old names is left.